Two shop tests stop at sending a request and never check the server's reply. The magic-store purchase test sends "magicStore:buyGoods" but does not confirm that the player's inventory changed. The month-card test sends "Player:monthCardRewards" but does not confirm that the card cannot be collected a second time that day. Both tests should wait for the reply and check its visible effect, so that a broken reply path makes them fail.

In the magic-store part of the test, the slot's cost and its "x 2" label are checked, the test asserts that OnBuyClick sends a slot_id of 1, and then it goes straight back to the city. In the month-card part, the test asserts that the collect request is non-null and goes back as well. Neither part waits for the answer, so the client's handling of the reply is not tested. I want each to call game.RunUntil with a limit of 60, the same style the event test uses, with a limit of 300, when it waits on a reply.

For the purchase, I wait until DB_Item reports two of item 102008, the runes left after paying. Then I assert that item 102004, the 10K food, is held at two. Waiting on the rune count first means the food assertion runs after the reply has been applied. I am assuming these counts come from the fixture's seeded inventory, and that still needs confirming. For the month card, I wait until month.collectBtn.isEnabled turns false. This checks that the award time in the reply marks the card as collected today. It uses the button's state instead of a stored timestamp because the button is what the player sees.